The table and number-field helpers are called with different parameter names on different pages. Depending on the caller, the row-click handler is called onSatirTiklama, onTikla or onAction, the empty-table text is sometimes bosMesaj where elsewhere it is bosYazi, and a number field's lower bound is written enMin. The goal is one consistent set of named arguments at every call site, so pages read alike, new pages are easier to write, and a single helper signature serves all callers without drifting.

In the till page, the count table passes its empty-state text as bosMesaj. The exchange form's amount field sets its lower bound of zero through enMin. The day's movements table opens a kasa_hareket record through onSatirTiklama. The same ideas appear elsewhere under other names. The reports page uses onTikla together with bosYazi, and the weather cancellation page uses onAction. The cause is that each page grew its own spelling of the same optional parameters, so the table and number helpers either accept several aliases or quietly differ between callers.

My plan is to settle on one name per concept and rename call sites to match. The row-select callback becomes siraSec, the empty text becomes bosYazi (already the name some callers use), and the minimum becomes min. I could keep aliases on the helpers, but that leaves the inconsistency alive and invites more variants, so renaming the callers is cleaner. Behaviour stays the same in this file. The row click still indexes hareketler[i].Id, the empty text is still "Kayıt bulunamadı.", and the minimum is still 0m with two decimal digits. The rate field passes no bound, so it needs nothing.

The helper signatures in the UI layer have to expose exactly these names. Every other caller still using the old names needs updating, or the build breaks on unknown named arguments. The compiler should find them, but any helper that keeps a params or optional overload needs a look so no old name resolves silently. A test should check that clicking a movement row still opens the right record, that the empty table shows its text, and that the amount field still rejects negatives.